The title screen we assemble at start-up does not match the game. It offers a battle-log button that leads to a BattleLog screen, when the title should offer a tutorial button that starts the tutorial main game. The inventory's skill panels are also incomplete. Each one is set up as a SkillPanel, but it has no text for the skill's description, so the description cannot be shown in the panel's window. The assembled title should lead where players expect. Each skill panel should carry its own description text inside its description window, so that browsing skills works.

Today the screen table is filled per ScreenEnum entry. Among them, BattleLog gets a "BattleLog" prefab with a backButton whose buttonScript transits to Title. TitleScreen then loops over two buttons, settingsButton to Settings and battleLogButton to BattleLog. The title should instead carry a tutorialButton that transits to GameManager.ScreenEnum.TutorialMaingame. With that button gone, nothing we build leads to BattleLog, so I drop that screen's construction and its back button. I leave the remaining entries as they are: the main-game slots, StageSelect, Settings, Event with its EventManager, and the hand-off of screens to m_screenObjOriginal. Whether GameManager or anything else still expects a BattleLog entry needs a look. I won't assume it is unused beyond this builder.

For the title, the cleanest fix is to change the pair in the existing tuple loop rather than add a separate block. The settings button keeps its path, and the summary comment should name the tutorial button instead of the battle-log one.

In InventoryParts, each entry of m_skillObj currently only gets With<SkillPanel>. The panel expects an m_skillEx text, and its m_skillExWindow is presumably already present on the prefab. So I map the objects through With<SkillPanel> to get the panels themselves. For each panel I make a TextMeshProUGUI placeholder named m_skillEx, parented under panel.m_skillExWindow, and set it on the panel. Parenting it under the window matters: the window shows and hides the description, and the text has to go with it. A single shared text would break that, since every panel has its own window. The edge case is a null m_skillExWindow. I expect it to be set by then, but if the placeholder call fails, that is the first thing to check. Using Select needs System.Linq in scope, which I should confirm.

A test should check several things. The title holds a tutorialButton whose buttonScript's m_transitScreen is TutorialMaingame, and it has no battleLogButton. No BattleLog screen object is created. Every SkillPanel from m_skillObj has a non-null m_skillEx TextMeshProUGUI whose parent is that panel's m_skillExWindow.